In the pocket-money deposit flow, the local that holds the first parent profile is named `parentPicture`, though it holds the whole profile and not just a picture. This misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

Right now the code takes the first entry of the list from `GetProfielenOuder()` and keeps it in `parentPicture`. It then reads only `.foto` from it, to fill in `message.plaatje` on the new message. Writing `parentPicture.foto` reads as if a picture had a picture. I'm renaming the local to `parentProfile` so the name matches the object. The same kind of clean-up runs through the other renames going in alongside this one: `getAttribute` becomes `typeAttribute`, `backup` becomes `reachedTextFormat`, and `h1`/`h2` become `proudText`/`iDidItWithText`.

This is a rename only. It has two uses in this block, the declaration and the `.foto` read, and both change together. The existing comment already explains that an empty parent list throws at the index, and that behaviour stays the same. I'm not adding a guard here, because that would be a behaviour change. Nothing new needs a test. The build compiling is the check, and any existing test of the periodic-deposit message should still find `plaatje` set from the first parent's `foto`.